The WPF client always talks to the gateway at its hard-coded default address. Deployments that run the gateway somewhere else have no way to point the client at it without rebuilding. The gateway address should be readable from the app's configuration (appsettings.json), and the built-in address should apply only when no value is configured.

Today _GatewayUrl is a readonly field with a fixed default, and startup never consults configuration for it. Startup already builds a configuration through Bootstrapper.BuildConfiguration from the default settings, so the gap is only that the gateway address is never taken from it. I make the field non-readonly. Right after the config is built, and before SetupAndOpenInitialLoginWindow or anything else runs, I assign it from config["gateway:url"]. A null-coalescing fallback keeps the current default when the key is missing. I leave _GatewayPort fixed because the need here is just the URL. The port could get the same treatment later if someone asks.

The edge cases are a missing key, which keeps the default, and an empty string. An empty string is not null, so it would override the default. That case probably needs a look. The assignment also has to happen before any gateway client is built from _GatewayUrl. I should check that nothing reads the field earlier in startup. The unused using directives for TorleLor.Model and the Localization alias can go. Tests should pin down that a configured value wins and that the default applies when the key is missing.